The transmission sequence test in StorageTests deletes the saved sequence state and its backups to simulate lost state, and then deletes them again at the end. Because that state is shared with the rest of the test run, later tests that produce output files (foreign and reverse-charge invoices too) can be handed a name that was already used. The test should leave the sequence state exactly as it found it.

Right now the test simulates lost state by deleting transmission_sequence.json and the transmission-sequence-backups directory under Paths.StateDir. It then writes a fake IT01234567897_WZZZY.xml output file and checks that Next() returns WZZZZ and then throws InvalidOperationException. At the end it deletes the state files a second time. After that, the program has no record of how far the sequence had got. Later tests that send files probably start counting from scratch again, and they can reuse a name an earlier test already produced. The output-file scan only guards against names it actually finds on disk.

Rather than delete, I'll move the state file and the backup directory aside to a uniquely named path under TestRoots.Root, using a Guid so parallel or repeated runs don't collide. I'll run the same assertions. Then I'll delete whatever the simulated run wrote and move the originals back into place. The cleanup order matters: the new state and guard directory created during the check must be removed before the moves back, or File.Move and Directory.Move will fail on an existing target. The assertions about WZZZZ and the throw stay the same. The new thing to pin down is that the saved position survives this test.